The row and column parsing in the MivaBex import reader compares each character it reads against bare numbers such as 13, 10, 44, 59, 9, 124, 32, 43, 45, 46, 34 and 39. A reader has to translate every number into a character, and the stray comments that do that translation are not always there. The comparisons should state the characters they mean directly, so the delimiter, sign, period and quote checks can be read and reviewed at a glance. Parsing results must stay exactly as they are for every row delimiter, column delimiter and text qualifier setting.

The import loop reads one character at a time into nRead. It then works through switches on the template's row delimiter, column delimiter and text qualifier. Each branch tests nRead against a decimal code. The CR+LF case checks for 13 and then peeks for '\n'. {CR}, {LF}, Comma, Semicolon, Tab and Vertical Bar check 13, 10, 44, 59, 9 and 124 for a row break. The column switch checks 44, 59, 9, 124 and 32. Further on, 43 and 45 detect a sign and 46 detects a period. The quote cases skip 34 or 39 before appending to sRow. Some of these codes have a trailing comment naming the character and some do not. The CR+LF branch already mixes a number with a '\n' literal.

Nothing here is wrong at runtime. The problem is that the meaning is hidden. Checking that "Semicolon" really tests a semicolon, or that the Single Quote branch skips an apostrophe, means recalling ASCII codes. That is where a wrong digit could slip in unnoticed. I will replace each numeric code with its character literal: '\r', '\n', ',', ';', '\t', '|', ' ', '+', '-', '.', '"' and '\''. nRead is compared as an int, probably because it holds the value returned by Read. A char literal in that comparison widens to the same integer, so every test keeps its exact value. An end-of-stream -1 still matches none of them. The (char)sr.Peek() cast in the CR+LF branch stays as it is.

Named constants or a lookup from delimiter name to character would also remove the magic numbers. I am not choosing them. A constant like COMMA says nothing that ',' does not already say. A lookup table would restructure the switches and is a larger change than this cleanup calls for. Literals keep every branch where it is, and the code then says the same thing as the case labels. Once the literal is in the condition, the inline comments on the sign and period checks only repeat it, so I drop them. The numeric comments on the case labels can stay for now.

The escapes need care. A double quote inside a char literal needs no backslash, but the apostrophe does, so it must be written '\''. Tab is '\t' and space is ' ', not an empty or mistyped literal. This pass changes no branch's behaviour, including the period handling and the quote handling described in the surrounding comments. Any doubts about those belong in a separate change.

A test should parse one sample per setting and compare the output with what the current build produces. That means CR+LF, lone CR, lone LF and each of the single-character row delimiters, plus every column delimiter including Space Bar. It should also include input with signs, periods and both quote styles. The rows and fields produced must be identical, which confirms that no literal maps to a different code than the number it replaces.